The factory method on FlyTip that spawns a floating tip names its locals bgPrefab and bgO, as if the object were a background. That misleads readers. The locals should get plain, accurate names, with behaviour left exactly as it is.

The static helper loads "Prefab/battle/FlyTip" from Resources and instantiates it. It parents the instance under SceneMgr's m_goCurScene, zeroes its local position, and sets its local scale to (1, 1). It then moves the instance to last sibling so it draws on top. Finally it fetches the FlyTip component, assigns content and returns it. The locals bgPrefab and bgO read as if they held a background image, probably copied from some other spawner. The object is really the tip itself, so the names mislead anyone who reads the method.

I am renaming them to prefab and go and changing nothing else. Every call, argument and its order stay the same, including the setting of content before returning. The existing comment says Start depends on content being set before the next frame, so that ordering must not move. I am not restructuring the method, for example into a generic spawn helper, because that would widen a pure rename. The names are local, so no callers need updating. There is no behaviour to test beyond checking that it still compiles and a tip still appears over the current scene.